The battle effect helpers in BattleTokenData carry unclear numeric suffixes, and one carries a misspelling: zangekiEffect_1, roguHitEffect_1, gunBeam_1/_2, hitEffect_1/_2, zangekiClaw_1. A reader cannot tell which variant is the ordinary one and which is the critical one. Callers should use readable names that say what each helper is, with battle behaviour left exactly as it is today.

In this file, two attack sequences call zangekiEffect_1 and roguHitEffect_1. Elsewhere the same partial class BattleTokenData defines a family of helpers with _1/_2 suffixes. The suffix tells you nothing. Where a pair exists, such as gunBeam_1 and gunBeam_2 or hitEffect_1 and hitEffect_2, the second one is the variant used for the critical path. For the single helpers the _1 suffix is just noise, and "rogu" looks like a misspelling of "rogue".

I am renaming the definitions and updating every call site together. The singletons become zangekiEffect, rogueHitEffect and zangekiClaw. The pairs become gunBeam/gunBeamCritical and hitEffect/hitEffectCritical. I am not merging each pair into one function with a flag, even though their shape suggests it. Their per-element offsets and fallback effects differ, so merging would be a behaviour refactor, and this is only a rename. All arguments stay identical, including the sorting ids 30 and 31. Comments that name the old identifiers also need updating. Because the old names will no longer exist anywhere in the partial class, the compiler will catch any call site I miss. A build with no unresolved references is the main check, and the battle animations should look unchanged.